The achievements feature is not working. The achievements popup, with its daily and cumulative tabs, and the popup that appears when an achievement is completed both need to be built and available at runtime. Without them, players cannot see their progress or claim achievement rewards.

PrefabLayouts builds each popup prefab under a holder and assigns it to a field on Prefab_script, for example the study and equipment-buy popups and SettingPopup. Nothing fills prefab_achievement_popup today, so whatever instantiates it probably gets null. Prefab_script has no field at all for a completion popup. The bookkeeping in Achievement_script is also empty stubs, which I am fleshing out so that it can open these popups. I am putting both layouts in their own static class. They are larger than the generic Popup<T> helper can express: seven rows split between the main grid and the bonus grid, plus two free buttons. I only need to wire them in next to the setting popup and add the new field on Prefab_script.

Tests should cover a few things. Reaching the daily pick-up target opens the completion popup, and its gem button pays out only once. The completion popup closes on its own after about twenty seconds. Claiming a cumulative tier disables that row's button. A new day resets the daily counters.